Our SQL Server installer does not fully recognise SQL Server 2008 R2 instances. The express-edition check ignores keys that begin with "MSSQL10." and "MSSQL10_50.". The instance listing picks up "MSSQL10." keys but still skips "MSSQL10_50." ones. As a result, machines with 2008 or 2008 R2 installs are not detected correctly or not listed. Both the edition detection and the instance listing should recognise all three registry key prefixes, so that installs on those machines behave correctly.

Today the express-edition loop only looks at subkeys that start with "MSSQL.". Its own comment admits that "MSSQL10." and "MSSQL10_50." keys fall through. The instance enumeration is split into two loops: one counts matching subkeys into intSQLInstances, and the other fills the array using index i. Both test "MSSQL." or "MSSQL10." but not "MSSQL10_50.". The 2008 R2 keys therefore never match. I'll extend all three conditions with the "MSSQL10_50." prefix, so the express check, the counting loop and the filling loop all match the same set of keys. The comment above the counting loop states that the two enumeration tests must stay identical. If I updated only one, the index could run past the array length, or the returned count could disagree with the number of filled entries. For that reason I change both in the same way rather than touching one. I'll also rewrite the express-loop comment so it no longer claims the 10.x keys are skipped.

A shared helper for the prefix test would reduce the risk of the copies drifting apart. For now I'll keep the inline conditions, which is the form these loops already use. The prefixes are matched with StartsWith, and the edition text still has to match exactly, including case. A test should feed subkeys with each of the three prefixes plus unrelated keys. It should check that the count equals the number of filled entries and that each 2008 R2 instance is reported.